In the invoice screen, running the local-amount recalculation twice prorates the line rows a second time. Each run rescales rows that were already rescaled, so line amounts drift away from the entered totals. Recalculating should be idempotent: a repeat run with unchanged totals must leave the rows where the first run put them.

The recalculation method calls ProrateLocalAmounts once per category: amount, expenses, discount, commission and special tax, the last using the column d.dv(-2038265956). Each call gets an "original" total from a txt…OriginalLocal box and an actual total from the matching txt…Local box, and it scales the rows by comparing the two. The original boxes are never updated afterwards. So a second run compares the rows, now already at the new total, against the stale original base and applies the same factor again. My fix is to copy each applied total into its original box once all the prorations finish. That makes the current totals the base for the next run, and the ratio becomes one.

I skip categories whose original is zero. As far as I can tell from the call, a zero base means nothing was prorated, so overwriting it would turn a non-applied category into a baseline. I still need to confirm that ProrateLocalAmounts really skips on zero. A test should run Recalculate twice with the same totals and check that the rows do not change. It should also check that a category with a zero original keeps it at zero.